Two tests in ChapterJobsTests check that a chapter missing from the Addressables catalog fails cleanly. They depend on the button "PhysHSCPart2Ch3" pointing at a scene that happens not to be published. When that chapter is added to the catalog, or the button is renamed or moved, the tests stop covering the failure path or break for unrelated reasons. The tests should set up the missing-chapter case themselves on a known chapter button, so the offline-then-InvalidKey path and the retry path stay covered no matter which chapters are published.

Right now the offline test signs in at "PhysicsScene", clicks "PhysHSCPart2Ch3" and expects an InvalidKeyException for that exact key path. Then it expects the loading UI to be gone, the orientation to be back to portrait, and the active scene to be "PhysicsScene" again. The retry test clicks the same button under AddressableAndroidSceneManager and expects "Download Failed! Retrying (1/3)...". Both only work because that scene is not in the catalog today. That is a fact about content, and it will change when the chapter ships.

I want the test to decide which chapter is missing. I'll add a constant for a scene path that the catalog does not hold, PhysHscPart1Ch9. I'll also add a small generic helper. It takes the scene manager component on "Book1" and overwrites the second entry of its scene list with an AssetReference to that path, the way a list saved before the chapter was published would look. Both managers expose a public `sceneList`, but they are different types, so the helper is generic over the MonoBehaviour with a selector lambda. I prefer that to two near-identical helpers. Each test calls it right after `SignedInAt`, so the component exists, and before the click.

Index 1 has to match the button I click, "PhysHscPart1Ch10". I'm inferring that this button loads from that slot on Book1, and I should check the button-to-index mapping to confirm it. The InvalidKeyException assertion now builds its expected key from the constant instead of a hard-coded path. The rest stays the same: portrait orientation, "PhysicsScene" active, loading UI gone, and the retry text.